GetDALinks, GetDAGroups and GetMaxTargetFCDA hand back a fresh copy of their cached array on every call. They are called often while SCL data is processed, so this adds allocations and copying for data that callers only read. Lookups that hit the cache should return the stored data without a per-call copy. The empty SclSipText constructor is also redundant and should go.

Each getter casts its Hashtable entry (s_Links, s_Groups, s_MaxTargetFCDAs) to an array and, when found, returns a Clone() of it. When nothing is found it returns a new zero-length array. The clone keeps callers from changing the cached arrays, but it costs one allocation and copy per lookup. The callers probably only iterate the result. I will return the cached array itself and keep the zero-length fallback as it is. I considered switching to a read-only wrapper. That would change the return types, and every caller expects a plain array, so I'm leaving the signatures alone.

The price is that the cached arrays are now shared. Before this is safe, every caller of these three methods and of their wrappers needs a look. I have to confirm that none of them writes to, sorts, or keeps and changes the returned array. Any that do must make their own copy.

For SclSipText, the empty parameterless constructor only matters if another part of this partial class declares a constructor. In that case, removing it would take away the default constructor, so I have to check the other parts first.

Tests should cover three things. A known key returns equal contents on repeated calls. An unknown key still returns an empty, non-null array. SclSipText can still be constructed with no arguments.